In the sensor tab control, some names say nothing about what they hold. The delegate parameter for a clicked sensor button is called `parameter2`, and the key array for the sensor lookup is called `p`. I want readable names that match the sibling tab control, so the event signature and the lookup are clear to callers and maintainers. Behaviour must not change.

Right now `__Delegate_LineSensorClicked` takes an `itemButton` called `parameter2`. That name tells a handler nothing, and it implies a `parameter` type that this delegate does not involve. In the tab-page loop, `p` is built from `lccontroller_type` and `tabPage1.Name.Substring(7)`, then passed to `dsSys1.dtSensor.Rows.Find`, and the `lcName` column of the row it finds goes into the tab text. I'm renaming these to `item` and `keyValues`, the same names the companion control now uses for its delegates and its `dtType` lookups. That keeps the two files consistent.

Both changes are local renames. A delegate's parameter name is not part of how it binds, so existing `LineSensorClicked` subscribers are unaffected. Only code that calls the delegate with named arguments would break, and a quick search should confirm there is none. The lookup logic stays exactly as it is, including that `Find` returning null would still throw. A test only needs to confirm that the tab text and click events behave as before.